The map tile loader quietly skips a tile when both the tile and blank.png are missing, leaving an unexplained hole in the imagery. blank.png ships with the product, so its absence means a broken install. It should be treated as a required file, not silently tolerated.

Today each tile is looked up as zoom_row_column.png under fv.productPath\Imagery\Maps. If that file exists it is loaded. Otherwise, if blank.png exists, blank.png is loaded in its place. If neither exists, the method returns early, so nothing is drawn at curX/curY and the gap just stays empty. That third branch treats a broken install as normal and hides it. The same kind of missing-file guard is also being dropped around Borders.utd, the departure airport lookup and polygonMap.utd, so this loader should follow the same rule.

I will collapse the ElseIf into a plain Else. Any missing tile then always gets blankPic, and the early Return goes away. If blank.png itself is absent, building the BitmapImage from that Uri probably fails loudly instead of leaving an empty cell. The comment loses its note about the gap staying empty. A test should check that an existing tile is drawn from its own file and that a missing tile falls back to blank.png, still taking up its usePixels-by-useSize rect.